Several UI test classes each carry their own private copy of the same helper that types a command into the SCL terminal and presses Enter. The duplication invites drift between copies. The test harness that drives the app window should offer typing a terminal command once, for all tests.

Today two test classes each define a private Type(string) that runs on the UI thread, finds the SCLTerminal named "sclTerminal" through m_App.Find, sets its Command, and raises OnKeyDown with Keys.Return on its "txtCommand" TextBox through AppWindow.Raise. The bodies are identical, and every new test that needs the terminal would copy it again. The app-window helper class already owns Find, Raise, Ui and the Click-style actions that tests call as m_App.Something. A public Type belongs there too, next to the message-box button helper. Since it lives inside that class, it calls Find<SCLTerminal>(Form, "sclTerminal") and Raise directly instead of going through m_App, and it needs a using for ELLATRO.WinControl to reach SCLTerminal.

Then both private copies go away and every call becomes m_App.Type. The empty-string call in TerminalSendsTheTypedCommand has to keep behaving as before. Existing tests such as the enable/disable lamp and alarm tests already pin the behaviour down, so no new test is needed beyond their passing.